The quartic positive-root solver gives wrong answers. After it finds one root and reduces to a cubic, the cubic's roots overwrite the root already found, so that root is lost. When bisection is needed, the search only ever halves the interval, so it can skip past the single root it wants. The cubic solver also assumes a positive root lies in its starting bracket, which is not always true. Separately, the factorial helper silently wraps on overflow. I want every positive root reported once and correctly counted, and overflow to fail loudly.

In both quartic branches that call Linfac and then Cubic, I pass tau directly to Cubic. Cubic writes its roots from index 0 and resets nsol, so tau[0], the root Ridder just found, gets overwritten, and nsol no longer counts it. I'll have Cubic write into a separate three-slot buffer, rest, then copy nsol entries into tau starting at index 1 and increment nsol so it includes tau[0]. This only fits if tau has at least four slots where it is allocated. I still need to check that allocation.

The bisection branch is the bigger problem. Today xb starts at fa, the root bound, and is halved on every pass. ns is just SturmGetSign(xb), and the loop stops when that is at most 1. A sign count at one point is not a root count. Also, the interval only ever shrinks toward zero, so if the first root lies in the upper half of the current span, the next halving jumps over it. The fix is a real bisection over (xa, xc), starting at (0, fa). ns becomes na minus the sign count at xb, which is the number of roots in (0, xb], assuming na is the count at zero as its use elsewhere suggests. The loop stops when exactly one root is isolated. With zero roots it moves xa up, and with more than one it moves xc down. This only ends if the roots are distinct, which the Sturm setup probably already assumes.

Once (0, xb] holds exactly one root, Ridder should bracket (0, xb), not (0, fa). The wider bracket has several roots in it and may have no sign change at its ends at all. After that I deflate and pass to Cubic as in the other branch. The ns == 2 branch after the loop is left as it is. The loop can only exit with ns == 1, so whether that branch can be reached at all is a separate question to look at.

In Cubic, searching (0, ZeroBound] assumes the cubic has a positive root, which the deflated cubic may not. A real cubic always has a real root within the bound on either side, so I'll bracket (-fa, fa). Then nsol starts at 1 only if that root is positive. I deflate by it either way, because the quadratic's positive roots still matter. One thing I need to check: when the first root is not positive, the quadratic roots must be stored from tau[nsol] and not at fixed indices. Otherwise the copy into the quartic's tau would pick up the negative value. I'll update the header comment to match.

In the factorial helper, I'll wrap the multiply in checked so overflow throws instead of returning a wrapped value. Callers that pass large arguments will now see an OverflowException, so I should look at them.

For tests, I'd use a quartic with four distinct positive roots where the first root sits above fa/2. It should come back with nsol equal to 4 and all four roots present, none duplicated. I'd also use a quartic whose deflated cubic has one negative real root and two positive ones, and check that the negative one is left out and the count is right. A cubic with no positive roots should give nsol of 0. Finally, the factorial of a value just past what the result type can hold should throw.